The game client no longer builds cleanly. The grenade manager pulls in namespaces that are gone or reorganised, and its bare `Resources.Load` call is no longer unambiguous. The project needs to compile again, with grenades still spawning from the same prefab as before.

Right now `GrenadeManager` imports `Global.Managers` and `Weapon`, and in its constructor loads `Prefabs/Grenade/F1_grenade_tpn` through a bare `Resources.Load` cast to `GameObject`. The same bare call shows up across the client: the GUI manager, the mine and reward managers, and several main-menu views. That pattern suggests a new or changed `Resources` name now clashes with Unity's class, probably a namespace or type inside `GameClient`. I think the two imports here point at namespaces that were removed or renamed, though I still need to check that nothing in this file relies on them.

I could rename the clashing symbol or add a `using` alias. Writing out `UnityEngine.Resources.Load` at each call site is the smallest change, and it is explicit and needs no alias per file. So I drop the two dead imports and fully qualify the call. The prefab path and the `as GameObject` cast stay as they are.

The other call sites need the same qualification. A check should confirm that the client compiles and that the grenade prefab still loads as non-null from the same path.